When a chain of gotos is rebuilt into a switch, a negated condition that cannot be turned into a case value still produces a switch case with a null condition. That yields a broken or wrong switch. Such patterns should be left untransformed.

Right now, when the next condition's goto targets the default label, the code negates that condition with PatternMatcher.NegateCondition. If the result is not null, it builds a ConditionCase whose Condition is whatever ExtractCaseCondition returns for the negated expression and nextVariable. The only guard is on negation. ExtractCaseCondition can probably return null when the negated expression does not compare against nextVariable in a form it recognizes, and then the code still creates a case, a goto and a new SwitchStatement around a null condition.

My fix is to compute the case condition up front, only when negation succeeded, and to proceed only if that is non-null. Everything else about how the goto and case are built stays the same. If either step fails, the code falls through and leaves the original statements alone, which is better than emitting an invalid switch. A test should feed a default-target condition that negates fine but does not reduce to a case on the switch variable, and check that no switch is produced. A second test should check that a normal equality still converts.